The invoice model exposes its budget department under a misspelled property name, `ButgetDept`, while the source invoice calls the same value `BudgetDept`. This mismatch is confusing and makes the field easy to miss or mistype. The property should be named `BudgetDept` so it matches the source data and reads correctly.

Right now the class declares a public auto-property `ButgetDept` that defaults to null. During loading it is set from `clInvoice.BudgetDept`, but only when `clInvoice.BudgetDept_isEmpty()` returns false. The value itself is handled correctly. Only the name is wrong, and it sits next to correctly spelled siblings like `BookingNo` and `QuantityDeterminationRemark`. I'll rename the property to `BudgetDept` and update the assignment in the loader. The null default and the emptiness guard stay exactly as they are. I'm not adding a forwarding alias under the old name, because it would keep the typo alive. A straight rename is cleaner.

This is a public member, so anything else that reads or writes `ButgetDept` will stop compiling. Reflection, data binding, or serialization that goes by the property name would change silently instead. Both still need a search across the project. A test should load an invoice with a non-empty budget department and check that `BudgetDept` carries the value. It should also load one with an empty element and check that `BudgetDept` stays null.